The table wrapper classes in the HorizonsManufacturingSuiteDictionary namespace each look up the dictionary root a different way: base.root, this.root, or the fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. We want one consistent form across all of these wrappers. That makes them easier to read and to keep uniform.

In the wrappedTable getter here, the wrapper checks whether formName is null. If it is, it fetches CYMEMEX_Production_Time_HIST_RtrDUP2 from root.Dictionary.Tables. Otherwise it fetches the table from the named form's Tables. The root is reached through base.root. Most of the other wrappers in this namespace use this.root, one also uses base.root, and one uses the fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. No sibling code uses root bare yet, but the plan is to write plain root everywhere. The other options would be to standardise on this.root or base.root. Those only work if root is an inherited member, and the one fully qualified reference hints that it may be a static on Dynamics, so the bare name is the one spelling that fits every file.

Behaviour should not change. The null check, the lazy caching in wrappedTable and the table-name strings all stay as they are. A single file on its own can't be regression tested, so I'll rely on the build. I still need to confirm that root means the same object in every class, and that nothing local shadows it and changes what the bare name resolves to.